The property-list helpers that read from and write to an AfcFileStream name their stream parameter `obj`. That name says nothing about what is passed in, so readers and IDE hints see a vague name. It should be renamed to say that the parameter is the device file being read or written, and behaviour must stay the same.

ConvertCFPropertyListFromStream and WritePropertyListToStream both take an AfcFileStream called `obj`. The first checks it for null and copies its contents into a MemoryStream with ImportFrom(ms, 4096, false). The second checks it for null and, if serialization gives data, writes that data with ExportTo(new MemoryStream(data), 4096, true). The name `obj` reads like an untyped object and hides that this is a file on the device. I'll rename it to `file` in both signatures and at every use, the null check and the Import/Export calls. That is clearer than a longer name like `afcStream`, and it fits the `fileHandle` naming being adopted in the ContentCachingStream constructor.

Positional callers are unaffected. Any caller that passes the argument by name (`obj:`) would stop compiling, so I need to search for named-argument uses before finishing. The null handling, the 4096 buffer size and the boolean flags stay exactly as they are. Existing round-trip tests that write a plist and read it back should pass unchanged, and no new test is needed for a rename.